The aptools utility no longer builds against the current fiscal device driver and helper libraries. The forms refer to the format-version enum by several different, outdated member names, such as Ffd105, NoFnNoFlash, UNDEFINED, VER_1_2 and FFD110. They also use old names for the re-registration flags and still import the old driver namespace and the old CRC32 package. Every screen should refer to these types by the names the libraries expose today, so the project compiles again. Registration, shift and report screens must keep behaving exactly as they do now for each FFD version.

In this form, `_ffdVersion` decides almost everything: which registration-correction call is made, whether a reason index or a re-registration code is read, and which open-shift, close-shift and calculation-status forms open. Today it compares against `FfdVersion.Ffd100`, `Ffd105`, `Ffd110`, `Ffd120` and `NoFnNoFlash`. It checks re-registration codes with `EnumFlags.ffd` and `EnumFlags.agent`, and it imports `Crc32NET` and `lanvarel.drivers.afp.fiscaldevice`. The neighbouring forms spell the same enum differently: `UNDEFINED`, `VER_1_05`, `FFD105` and `Version11`. They cannot all be right against one enum, so the build breaks.

The version enum and the flag enum come from the driver. So the fix is to move every reference onto one naming: `None`, `FFD_1_0`, `FFD_1_05`, `FFD_1_1`, `FFD_1_2`, and `Flag15`/`Flag21` for the flags. The imports change to `com.lanvarel.drivers.afp.fiscaldevice` and `Force.Crc32`. One alternative is to keep the old names through local aliases or wrapper constants. That would leave each file with its own vocabulary for the same values, which is exactly how this drifted apart, so I'm renaming at the call sites instead. While I'm in the neighbouring form I'm also dropping the `Tools =` alias and calling `Helper`, `FormXReport` and `FormStressTesting` directly. That form already imports `com.lanvarel.utils.expert.tools`.

The renames must not change logic, so I'm mapping each one by meaning, not by spelling. `NoFnNoFlash` becomes `None`. This is the "FFD version is null" guard, and the main form falls back to `None` when reading the version from the device throws. For the flags, the comment on the FFD 1.2 check talks about "the agent flag or the FFD-change flag". So `agent` maps to `Flag15` and `ffd` maps to `Flag21`. The FFD 1.1 check keeps requiring only the FFD-change flag. I still need to confirm in the driver that these flag members sit at the bit positions the old names did. If they don't, `Helper.NaturalNumericHasFlag` would silently accept wrong codes.

Some behaviour has to stay exactly as it is. The reason index is still read only for `FFD_1_05`, so FFD 1.0 keeps a reason of 0 and is always rejected by the reason check. The re-registration code is still read only for `FFD_1_1` and `FFD_1_2`. Only 1.2 goes through `RegistrationCorrectionFfd_1_2`, and 1.1 goes through `RegistrationCorrectionExt`. FFD 1.05 and 1.1 share the 110 forms, and 1.2 gets the 120 forms. The version is produced by casting the device's number straight to `FfdVersion`. That cast also drives the `_ffdVersion < ...` comparison that picks `GetRegistrationParams` or `GetRegistrationParams1_1`. So the numeric values and their order in the driver enum need a look, not just the names.

Other places need the same work. The main form's `SetFFDMode` and its fallback paths move to `None` and `FFD_*`. The receipt selector moves to the `FFD_*` cases. Its `ReceiptType` values change too: `Purchase` to `Income` and `Sell` to `Expense`, with the matching refunds. Each of those needs checking against what the button actually sends, because a mix-up there would register the wrong receipt kind. Files I haven't opened yet probably use the old names as well, and the compiler will point them out.

A test should pin down the mapping rather than the spelling. Casting each raw version number the device can report should land on the intended `FfdVersion` member, and an unreadable version should give `None`. The re-registration checks need cases too. Switching to 1.1 without the FFD-change flag should be rejected. Switching to 1.2 should pass with either the agent flag or the FFD-change flag and fail with neither. Staying on the same version should skip both checks.